The iterator-loop conversion code, which turns Java while and for loops over iterators into C++, is very hard to maintain. Almost every helper it calls has an opaque numbered name, such as _g272._g277, _g107._g109 and _g133._g135. A reader cannot tell what is being checked or computed without opening each helper. I want the calls in this routine, and the shared helpers they reach, to carry names that say what they do. This should be consistent with the rest of the converter. Conversion output must not change at all.

The routine handles two loop forms. First it looks up the iterator variable's type info and returns early unless the type info marks it as an iterator type. Then it finds the loop body. For a braced body it calls _g272._g277 to decide whether a block follows. It calls _g272._g279 to locate the opening brace from the next line, and _g272._g278 minus one to get the body end. For an unbraced body it calls _g1707._g1762 to find the single statement line. In the regular for-loop form it takes the parenthesised header with _g107._g109 and splits it on semicolons. It trims generic arguments with _g107._g130 and checks the assignment after the iterator name through _g2199.Copyright_LorriVik_g2241. Finally, ConvertIteratorReferences skips markup lines and strips and reattaches trailing comments using _g133._g135 and _g133._g142.

Nothing here is functionally wrong. The problem is purely readability: the comments already explain what each step means, but the identifiers do not. I am giving each helper a name that matches its role. _g272 becomes CodeBlockHelper, with HasBlock, FindInBlock and FindBlockEnd. _g107 becomes BracketHelper, with GetBracketContents and FindClosingAngleBracket. _g1707._g1762 becomes ExpressionHelper.NextNonCommentLine. _g133 becomes CommentHelper, with MultiLineCommentStart and Remove. The variable lookup _g1703 becomes FindVariable, the parameter type _g2514 becomes Local_, and the assignment helper becomes HardCodedSolutions.IsIteratorAssignment. The class holding the variable table also takes a different name, ElvaLin_g2456; its _g2420 member stays as it is. These renames are project-wide, not local aliases, because the same helpers appear elsewhere. The main converter file refers to _g133._g134 and _g133._g135 too, and other files need names like Keywords, ConversionIssue and ConvertComment. A using-alias or wrapper in this file alone would leave two vocabularies for the same thing.

I am deliberately leaving some things alone in this pass. _g1542 and its members stay. So do typeInfo._g1059._g2369, the _g2420 member, and the typeInfo == null check. Renaming everything at once widens the blast radius, and I'd rather move helper by helper. The name IsIteratorAssignment reads like a predicate, but here its result is ignored and only the ref afterIteratorName matters. That mismatch probably deserves a later look, but I am not changing the call's behaviour now.

The risky part is collisions and missed call sites. Each new name has to be unique in its scope and must not shadow an existing type or member. Every caller of the old names across the project has to be updated in the same change. The build will catch missing references, but it will not catch a rename that lands on the wrong overload. _g272._g279 takes eight arguments, including an out parameter. I need to confirm FindInBlock maps to exactly that overload and keeps the argument order "{", lineIndex + 1, true, false, out openBraceIndex, "", false. The same care applies to the comment reattachment in ConvertIteratorReferences. It must still append a space, the multi-line comment start and the trailing markup, and skip that when the code became "ignore".

Beyond this file, the other files that call these helpers need the same renames. Any new using directives must be added where namespaces shift, as one of them needs. Doc comments that mention the old names should be updated so they read naturally. The comment about EscapableKeywords in the other file is one example.

For testing, this should be behaviour-neutral, so the strongest check is output identity. Run a fixed set of Java inputs through the converter before and after and compare the text exactly. The set should cover several cases. It needs a braced while over an iterator and an unbraced one, plus a for loop with generic type arguments in angle brackets. It needs a for loop whose first and third header parts end up empty, which should become a while loop. It also needs a loop body with trailing comments and a non-iterator variable that must be left untouched.